On phones set to a culture that uses a decimal comma, such as es-ES, the static map image URL writes station coordinates with commas. Google then gets a mangled center and marker and shows the wrong spot. Coordinates in the URL should always use a decimal point, whatever the device culture.

GetUri builds the static map URL with string.Format, filling center={0},{1} and markers={5},{6} from Latitud and Longitud. It uses no format provider, so it takes the current culture. Under es-ES a latitude like 19.4352 comes out as "19,4352". The comma that separates latitude from longitude then becomes ambiguous, and the URL breaks. The clean fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format. That covers every placeholder at once, including Zoom, which may also be fractional, and the integer size. I prefer this to formatting each value with ToString, because that would scatter the culture handling. I'll note the behaviour in the summary comment.

The same culture problem probably exists wherever numbers go into query strings. The API client's Convert.ToString calls for GET, POST, PUT and DELETE parameters need InvariantCulture too. A test should set DefaultThreadCurrentCulture to es-ES and assert that the map query still reads 19.4352,-99.1412. It should reset the culture in a finally block.